The consumption record's reset and copy routines ignore the total emission figures for CO2, NOx and SOx. After a reset, those totals keep their old values. After copying from another record, they are not carried over. The result is stale or missing totals, even though every per-fuel emission value is handled correctly. Reset should clear the totals, and copy should bring them across like the rest.

The class has a routine that zeroes each per-fuel emission field: CO2HFO through CO2Bio, and the same sets for NOx and SOx. It also has a routine that copies those fields from another `consumption` instance, and that copy sits inside a guarded block. Both routines list the HFO, MDOLs, MGO and Bio fields for every pollutant but skip `CO2Total`, `NOxTotal` and `SOxTotal`. So a reused or cloned record can show a total that doesn't match its per-fuel parts. The totals look like stored properties, since I'm assigning to them, and not computed ones. I'll still check that each has a setter.

The fix is to add the three totals to both routines, placed next to their pollutant groups so the pattern stays consistent. I'm not recomputing the totals from the per-fuel values here. The stored total may come from elsewhere, so copying keeps the source's value exactly, and resetting to 0.0 matches what the per-fuel fields do. I also still need to look at the rest of the class for other total-like fields that might be missed in the same way, and at any equality or serialization code. A test should set non-zero totals, reset, and assert all three are 0.0. It should also copy from a populated record and assert the three totals match the source.